On the CT-3.1 investment capital schedule, an asset description that contains an apostrophe, such as "O'BRIEN FUND", is not saved properly. Saving the entry fails or leaves the record without the typed description, average fair market value, and form type. Asset and fund names often contain apostrophes, so users cannot enter them as written. The entry should save exactly what the user typed, apostrophe included, together with the other values on the page. A test should cover this so it does not break again.

When the investment capital page saves, it builds an "update ny_ct3_1_inv_capital set ..." statement as text. The asset description goes straight from txtNyCt31AsstDescr.Text into a single-quoted literal. An apostrophe in the description closes that literal early, so the statement is malformed and the row is probably never written. The same concatenation appears in four separate branches of the save logic, three of them just after mstrAction is set to "EDIT". All four need the same fix, or some paths will still fail.

The rest of this method builds statements by string concatenation, and the statement goes out as plain text. Changing it to a parameterized form would mean reworking all four branches and whatever runs the query. Doubling the apostrophe with Replace("'", "''") is the standard way to escape a quote inside a quoted literal. It is a small, local change that fits the existing pattern. The neighbouring text fields, such as txtNyCt31ShareAsst, are concatenated the same way and probably deserve the same look, but the description is the field where users type names with quotes.

The test should work the way the page does. It starts a new return and opens frmBRILETRO1PG3schedules in "PART1"/"Add" mode for "Investment capital". It types "O'BRIEN FUND" and 5000 into the description and average FMV fields, then calls cmdSave_Click through reflection. A timer closes any draveLia report window that appears so the save can finish. The test then reads ny_ct3_1_inv_capital and checks that there is exactly one row with the description unchanged, the formatted amount, and form type PART1.